Negative scale readings come back wrong. The minus sign is dropped while the reading is parsed, so a negative weight such as a tare offset shows as a positive value. Negative readings should keep their sign and go through the same unit conversion as positive ones.

Right now the reading is cut off after the weight unit. Then every character except digits, commas and dots is stripped before it is parsed as a decimal with en-US culture. A leading "-" is lost in that strip, so the value is always non-negative. The `weightDcimal > 0` guard then only treats zero specially, yet the comment claims negatives skip conversion, which they never reach. To fix it I keep the minus sign in the allowed character class. I also change the guard to `!= 0` so negative values are converted to the target unit like positive ones. Only zero skips conversion.

The other parser has the same regex and `value > 0` check, and it needs the matching fix so the two agree. One edge case is a stray hyphen elsewhere in the scale string before the unit. decimal.Parse would throw on that, while the TryParse path would probably return false. Tests should pin down that "-1,234.5" with each unit gives the converted negative value, and that zero comes back unchanged.